After loading a breakdown or line-item node into the estimate calculator, the data often counts as already modified even though the user has changed nothing. Freshly loaded data should start unmodified, so that no spurious unsaved-changes state or save is triggered.

Today this loading routine clears UchiwakeCalc and resets DataUpdateFlg, TekiyoUpdateFlg and KaiDeleteFlg near the start. It then runs the parallel setup, applies the multipliers, and last calls TateKeisanAllMeisai to recalculate the totals. That recalculation writes to rows, so it can probably raise the update flags again. The early reset then has no effect, and the screen reports changes the user never made. uchiwakeSelect already resets the flags after its own work, and I want this path to follow that ordering.

I keep clearing UchiwakeCalc where it is now, and I move the three flag resets to just after TateKeisanAllMeisai, right before returning true. Resetting the flags at both points is possible, but it adds nothing, because the early reset is overwritten anyway. A test should load a node whose totals get recalculated and assert that all three flags are false afterward. A second test should check that a real edit after loading still sets DataUpdateFlg.